The code that maps a WebGet/WebInvoke UriTemplate's query string to operation parameters repeats work. It searches the template for '?' twice, and it unescapes each incoming query parameter name twice. I want each value worked out once and reused so the code is easier to read. Behaviour must stay exactly the same: the same parameters bound from the same requests.

When building the query map, the current code calls template.IndexOf('?') once to return early if there is no query part, and again to take the substring after it. In DeserializeRequest, each incoming pair from message.Headers.To.Query is split on the first '=', and Uri.UnescapeDataString(pair[0]) is called once for the ContainsKey check and again as the dictionary key. Both results are the same each time, so I'll hold them in locals: the index in q, and the unescaped name in name inside a braced loop body. I'm keeping ContainsKey rather than switching to TryAdd or a plain indexer assignment. The indexer would make the last duplicate win instead of the first, and I'm not sure TryAdd is available on the framework being targeted.

The behaviour has to stay identical. The early return still fires only when there is no '?'. The substring still starts just after the first '?'. The first occurrence of a duplicate name still wins, and the comparer is still case-insensitive. One thing to check is that the new local q doesn't collide with the later foreach (var q in query). They are probably in different methods, but I'll confirm the code compiles. Tests should pin down four cases: a template with no '?' binds nothing from the query, a mapped query parameter binds to the right index, duplicate names keep the first value, and percent-escaped names still match.